The two GetDisplayStringForComplexIdent overloads still accept IWelratorStorage. The storage abstraction used across the ident manager, its factory, the consistency checks and the compiler extensions is ISimaticStorage. Callers working with ISimaticStorage values should be able to pass them straight to these overloads, so the display-string API matches the rest of the codebase.

Both GetDisplayStringForComplexIdent overloads take an IWelratorStorage and pass it unchanged to LexicalIdentString.GetComplexLexicalIdent. One overload uses the mnemonic constants from m_MnemonicConstantsProvider. The other uses a caller-supplied IMnemonicConstants. Both build a fresh IdentStringConfiguration and use m_DisplayStringStrategy. The surrounding code is moving to the ISimaticStorage name: the factory's CreateDataTypeAccessOrStorage, the consistency casts to SimaticStorage, and the compiler helpers such as GetTempMemberAccess. These signatures are left behind on the old type.

I'll only change the parameter type. The bodies stay as they are, and so does the strategy, the configuration and the behaviour. A wrapper or adapter that keeps IWelratorStorage would leave two names for one concept, so I'd rather not. I still need to check that GetComplexLexicalIdent accepts ISimaticStorage, that the interface declaring these overloads gets the same change, and that every caller compiles. A test should confirm that both overloads, given an ISimaticStorage, return the same display string the lexical helper produces.